When a player changes a unit's image display setting and the server rejects the request, the game still shows a "設定を変更しました" (settings changed) popup and rebuilds the unit detail view. It should instead show the server's error message so players are not misled into thinking the change took effect.

Right now, after the display-setting request finishes, the coroutine resets UserUnitImageSettingApplication._success, tears down the loading view, and always opens the "設定を変更しました" popup wired to IsUnitToWeaponChangeHttpOkButton. That callback rebuilds the unit detail view and unblocks input. Nothing checks whether the call failed, so an error looks just like a success. The application class probably fills a static _errorData holding an errorMsg when the server answers with an error. That field may already exist or may still need adding.

I'll check _errorData before the success popup. If it is set, I show its errorMsg in the same common popup layout, then yield break. The OK button should point to a handler that only closes the popup and unblocks input, and does not rebuild the view for a change that never happened. "SameEquippedOk" looks like it does that, but I still need to confirm its behavior. I also need to make sure _errorData is cleared before each request, or a stale error could hide a later success. A test should cover both cases: an error response shows errorMsg without rebuilding the view, and a success still shows the normal message.